The quest panel lets the player finish the energy-only quest again after it is already done. Reopening the panel with at least 50 energy re-enables the finish button, and each press spends energy once more. After the quest is completed, its finish button should stay disabled.

While the panel is active, Update redraws the bars every frame and decides whether the finish button can be pressed. For the energy task it enables the button whenever PersonState.GetEnergy() is at least 50 and checks nothing else. Finish spends the energy and records "task5completed" as "true". Nothing stops the button from coming back on the next time windowAppear runs, so the reward can be bought again. I could guard inside Finish instead. But the button would still light up and mislead the player. So I add the completion check to the same condition that enables the button, reading "task5completed" with a "false" default so a fresh save still works. The header comment should say the completion state is part of the rule too.

A test should cover this with the saved quest set to 1. It starts with 100 energy, shows the panel, and runs a frame. The button should be interactable. After Finish, energy should be 50 and the flag should be "true". Calling windowAppear again and running another frame should leave the button not interactable. I am pulling the panel setup into a shared helper so the existing test for the third quest can reuse it.